ExternalProcess.Run can hang forever when the launched program writes a lot to stdout or stderr in the fire-and-forget path. A child that produces more output than a pipe holds should still finish, and both streams should be collected as before.

Right now, in the fireAndForget branch, Run calls proc.WaitForExit() first and only afterwards calls ReadToEnd on StandardOutput and then StandardError. The comment there already admits the danger. If the child writes more than the pipe buffer on either stream, it blocks on the write, never exits, and WaitForExit waits on it forever. Reading one stream synchronously before waiting would not fix this either, because the child can still fill the other pipe while we sit on the first.

So I start ReadToEndAsync on both streams before WaitForExit, then take .Result for each. Both pipes drain while the child runs. The byte conversion through CurrentEncoding and the later handling of the bytes stay the same. The test should run a shell that writes about 100000 bytes to stdout and then to stderr, and assert that Run returns within a timeout and gives back a non-null process.